The battle-avoid test is unreliable and checks too little. It always enters dungeon 300101 and keeps rolling the dice until a fight that is not the boss comes up. That depends on the dungeon's layout. The test then clicks a button by an internal control name and never confirms that the player was told the price. I want the test to run in a dungeon where every square is a fight. It should also check that the confirmation shows the 100-karma cost before the player accepts it the way a player would, so a regression in the prompt or the charge is caught.

The shared helper ToEncounter looks up the named account and enters dungeon 300101 with indungeon. It calls exploredungeon up to 100 times, topping Ki back to 11 between throws, until the single run is in State 2. With general set, it also requires Step to be below MaxStep, so the fight is not the boss. If it lands on the boss, it leaves with outdungeon and starts again. After that, it points sslProcess.I.dataLocal.current_Dungeon at CT_DungeonInfos.I[300101], calls RM.InDungeon for the same id, and opens BattleEncounter. The dungeon id is hard-coded in three places.

For the avoid test, that loop is a poor fit. Whether it reaches a general fight within 100 throws depends on how 300101's squares are laid out. The avoid price also comes from that dungeon's CT_AvoidCountInfos, so the test is tied to data it never names. Dungeon 400103 has fights on every square, so any throw that does not reach the end gives a general encounter. That makes the setup deterministic. Its first avoid costs 100 karma, which matches the 500 to 400 karma assertion that stays in the test.

I'd rather parameterise the helper than copy it. I'm adding an optional long dungeon argument that defaults to 300101, so every other caller keeps its current behaviour without edits. The argument feeds the indungeon params string, the CT_DungeonInfos lookup and RM.InDungeon. RM.InDungeon probably takes an int, so I cast there. The CT_DungeonInfos indexer already accepted the literal, but it still needs a check that it accepts a long key or that the value converts cleanly. The helper's own summary comment still names 300101. That is true of the default, so I'll leave it.

The second weakness is in the dialog step. Right now the test waits for "codeButton1" and clicks it. That only proves some popup with that control appeared, not that it asked about avoiding or showed the price. Instead I'll have the test wait for "Avoid this fight" and assert the returned text contains "Avoid this fight for 100 ". The trailing space keeps it from matching a larger number such as 1000. Then it clicks "OK" by its visible label, as a player would. I'm assuming game.WaitFor returns the matched text and that the popup's button reads "OK". Both need a quick check against how the popup renders. Otherwise the wait simply times out and the test fails loudly instead of passing wrongly.

Edge cases: the general flag still matters, since even in an all-fight dungeon the last square can be the boss. The loop's outdungeon-and-retry path covers that, and the test still asserts Step is below MaxStep. Karma is set to 500 before the avoid, so affordability is not in question. I'm also updating the test's summary to say it uses 400103 and why.

The test should pin down four things: the encounter is reachable in 400103, the prompt names the 100 price, accepting it takes exactly 100 karma, and endbattle 3 records the avoid while the run continues. Nothing outside this test file needs to change.